The evaluator's shared base class for formula functions, its argument-conversion helper class, and the flag on the evaluation context that the functions pass along have all been renamed. Several function classes still refer to the old names, so the project no longer builds. CoreProjection, the abstract base for one-argument numeric functions, is one of them. It needs to follow the renamed base class, constructor parameter types, evaluation override and helpers. Its results must stay exactly the same for scalar inputs, array inputs and per-cell error mapping, because spreadsheet calculations depend on them.

CoreProjection derives from BinderTarget and overrides PrimitiveType. It first calls ConvCast.CreateBundle and returns at once if that call gives a non-null result. On the array path it walks the cells, and for each cell it asks ConvCast.BlobTypeHeader whether to go on. If so, it calls the abstract InPlaceDivRem with the number and ContentLength.Eventbox. A FlexCelException becomes ErrNA and a FormatException becomes ErrValue. The comment says OverflowException is caught ahead of ArithmeticException so that overflow gives ErrNum. The finished array is wrapped with ConvCast.HasBodyData. The single-value path calls InPlaceDivRem directly and maps no exceptions.

The problem is only in naming. The base type is now SpecialMessage. Its constructor takes TracedNode and AuthorityFake, and its virtual evaluation method is AddSubscriber, with parameters JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The helper class is now IsTypeFunction, HasBodyData is now SetFullName, and the context flag is Html4Colors. Sibling classes such as JsonContract, HashSet and JobStoreCMT are getting the same treatment, so I follow their pattern. I could add a thin compatibility alias that keeps the old names, but that would leave two vocabularies in the evaluator. Renaming in place is mechanical and keeps every function class consistent.

I must not change behaviour while editing. The constructor still passes 1 as the argument count to the base. The catch clauses keep their order, so overflow still maps to ErrNum. The single-value path still lets exceptions out. The arguments to CreateBundle and BlobTypeHeader keep their order, and only the helper class name and the flag's name change. The abstract InPlaceDivRem(double, bool) signature stays as it is, so concrete subclasses need no edits for that. Any code that calls PrimitiveType on these objects, or that refers to Eventbox or HasBodyData, still needs a look across the project.

A build is the first check. Beyond that, a test on a concrete CoreProjection subclass should pin several things. A scalar argument should give the same value as before, and an array argument should give a per-cell array. A cell that overflows should become ErrNum and one that fails to format should become ErrValue. A cell rejected by BlobTypeHeader should keep whatever that helper puts there. An error that CreateBundle returns early should come back unchanged.